Diamond purchases that pass validation never reach the purchase analytics, so the lifetime validation counts stay flat after a real sale. Every validation, accepted or rejected, should be reported with its result and the sale context. That way purchase statistics reflect what players actually bought.

Today the validator decides whether a purchase is paid, logs a debug line when it is not, and hands the result to the callback. Nothing tells analytics that a validation happened, so `AnalyticsManager.LifetimeStats.GetPurchaseValidationCounts()` does not move when a diamond package is credited. I want the report made inside the validator, right after the decision and before the callback. Every store purchase passes through that point, and it is the only place that sees both outcomes. Hooking the shop card or `UnityShopHandler` instead would miss other purchase paths and rejected purchases.

The event carries the product name, id and price, a response code built from the `IAPValidationResult` enum, and whether a premium sale is active. I format the price with the invariant culture so that locales using a decimal comma do not break it. When the product is null there is nothing to identify, so I send no event.

The server test should read the count at index 0 before the small diamond package is bought. Index 0 is probably the validated bucket. After the purchase it should expect that count to have risen by exactly one, alongside the existing checks on credited diamonds and `IsPayer`.